Several update methods in this business-logic class store the result of `Update(updateinfo, wheres)` in a local `result` variable and then return it on the next line. This adds clutter without adding meaning. The methods should return the call's result directly, so the code is easier to read. Behaviour must not change.

The affected methods include the notify and putaway one that builds an `updateinfo` with NotifyState, AuditState and IsPutaway, the one that sets `[BrandId]`, the one that sets `[OrderIndex]`, and another guarded update that returns false early. Each ends by assigning `bool result = Update(updateinfo, wheres);` and then `return result;`. The local is never read anywhere else, so it is pure noise. Returning the call expression directly gives the same value. The outer `return false;` paths after the guarded blocks stay exactly as they are.

I am not folding the `updateinfo` string building into the return expression. Some of those strings are `string.Format` calls, and keeping them named helps readability. The only edge case is evaluation order: `Update` still runs once with the same arguments before the method returns, so nothing observable changes. No other files are touched in the same cleanup, though they probably follow the same pattern. Existing tests of these update methods should pass unchanged. There is no new behaviour to pin down beyond checking that the true and false results still propagate.